The purchase-order summary report model stores quantities and replacement price as decimal, and turnover, delivery time and reserve time as strings. That does not match the numeric data the report module assigns, so the code does not compile cleanly. Make the model's types match the values it receives.

RelatorioEmiteOrdemCompraDadosResumoModel declares Giro, Entrega and Reserva as strings, and QtdeSugerida, QtdeInformada and PrecoRepos as decimal. The report module that fills it assigns the result of ToDouble() to Giro, and prazoEntrega and prazoReserva to Entrega and Reserva. Those are probably integer day counts. The quantity and price values come from the same reposição data and are probably double too. So the model's types are the cause of the mismatch, and I will fix the model instead of adding casts or string formatting at every assignment.

The new types are double for QtdeSugerida, QtdeInformada, PrecoRepos and Giro, and int for Entrega and Reserva. QtdeItens stays int and ClassABC stays a string. On the caller side, the explicit string cast on giroIdeal goes away, and the file needs a using for MelveLin.Utils.CNPComponentes, probably for the ToDouble extension. The report template and anything that sums or formats these fields still need a look, since they will now get numbers instead of text or decimal. A test should build a model from a sample summary and check the numeric values, for example a fractional Giro and integer prazos.